Forms that need to run some database work currently have to wire up a processing object by hand each time: run the work under the wait cursor, check the result, and only then carry on. They also have no shared way to reach the replication server. I want one common entry point for both, so new screens such as the grid-level entry form stay short and consistent.

The class in the LienSGBDM namespace already exposes static shared state, such as the lazily built connection list. Callers that need to touch the database from a form probably create a Traitment themselves, hook TraitmentProc to do the work and TraitmentComplete to react, then call Execute on it. That pattern will repeat in every new entry screen. I will add a static helper that takes the owner Form, the work as a callback receiving a ContexteFrontEnd built from the Traitment, and a follow-up callback. The follow-up runs only when Error is null and the callback is not null. Errors are left to the Traitment's own completion handling, because I leave ExceptionHandled alone. Next to it I will add one shared ConnexionReplicateur instance, exposed read-only. This needs System.Windows.Forms, DesignProgress and LoadResources, the last for LString.

The helper also accepts a title and a blocking flag. I call Execute, not BeginExecute. BeginExecute only forwards to Execute, so the work always finishes before control returns, whatever the flag says, and the doc comment states this. A test should check that the work gets a context tied to the traitment. It should check that the follow-up runs exactly once on success and never after an exception, that a null follow-up is tolerated, and that the replication connection is the same instance on every access.